The OEM discovery namespace and controller use the all-caps acronym `OEMDiscovery`, unlike the .NET casing convention for three-letter acronyms. They should be renamed to Pascal-cased `OemDiscovery`. Call sites in the background tasks must keep compiling against the renamed names.

This background task's startup calls `EnsureDependencies(enableAsyncLogging: true)` on each controller in turn, including `OEMDiscoveryController`, and imports `WinStore.OEMDiscovery`. The OEM discovery task awaits `OEMDiscoveryController.EnsureFreshnessAsync()`. Once the namespace and class become `OemDiscovery` and `OemDiscoveryController`, both the using directive and the call break here, so I update them to the new names. The order of the `EnsureDependencies` calls stays the same, which matters because the comment notes that a failure stops the later ones and leaves the deferral open.

I'm not keeping a type alias or a using alias for the old name, so no stale spelling lingers in the code. `MODiscovery` has similar casing, but I'm leaving it out of scope. I only touch identifiers. The log string "OEMDiscoveryTask fired" and any task registration names probably stay as they are, and I still need to check that the registration still matches. There's nothing behavioral to test. A clean build of the tasks project and a startup run are enough.